The cent-rounding routine gives different results depending on the machine's regional settings. It only finds the third decimal place when the culture writes a comma as the decimal separator, so on systems that use a point (English settings, for example) amounts are never rounded up, only cut off. Negative amounts are also handled wrongly: a digit of 5 to 9 moves them toward zero instead of away from it. Amounts should round to whole cents the same way on every system, and negative amounts should round symmetrically to positive ones.

Right now the routine turns `curBetrag` into text with the current culture and looks for a comma with `IndexOf(",")`. If the culture writes a point, `intBisKomma` ends up 0, the guard fails, and `curBetragNeu` keeps the cut-off value from `decTemp2 / 100`. The bug is the pairing of culture-dependent formatting with a hard-coded separator. When the third digit after the separator is 5 to 9, the switch always adds 0.01m. For a negative amount the cut-off value is probably already closer to zero, so adding a cent pushes it further toward zero, and -12.345 does not become -12.35.

I could also look for a point, or read the current culture's decimal separator, but either way the result would still depend on the environment. Formatting with `CultureInfo.InvariantCulture` and searching for "." gives one fixed text form, and the rest of the digit logic stays as it is. Decimal's default format has no group separators, and the minus sign sits before the digits, so the `Substring(intBisKomma + 2, 1)` offset still points at the third decimal. For the sign, each case adds -0.01m when `curBetrag < 0` and 0.01m otherwise, so rounding goes away from zero. Amounts with no fractional part or fewer than three decimals still skip the block, and only the third digit is checked, as before. The System.Globalization using is needed.

A test should run the same inputs under a comma culture such as de-DE and a point culture such as en-US and expect the same results. It should check that 12.345 gives 12.35, that the negative of that amount gives its exact negative, that a third digit below 5 leaves the cut-off value alone, and that amounts with two or fewer decimals pass through unchanged.